The IP flag in poller status responses is decoded from the wrong bits. A device that reports a static IP shows up as having static DNS, and static DNS is never detected. The flags should be read from the bit positions the device actually uses, and a test should guard this.

The record handler in CV72KLV reads one flags byte into a new Ver2IPFlagType. It sets StaticIP when bit 0x80 is set and StaticDNS when bit 0x40 is set. The device puts static IP in bit 6 (0x40) and static DNS in bit 5 (0x20), so each check is off by one bit. As a result, a static-IP byte turns on StaticDNS, and a static-DNS byte sets nothing. The fix is to move both masks down one bit: 0x40 for StaticIP and 0x20 for StaticDNS. The rest of the decoding stays the same.

The test should feed the handler a tiny record (0x07, 0x01, then the flags byte) starting at index 0. With 0x40 it should assert that StaticIP is true. With 0x20 it should assert that StaticIP is false and StaticDNS is true. Asserting true for each flag is what catches the old overlap between the two bits. I'm putting the test beside the existing Hayes modem tests in the poller test class.